Every `Write` method in the serializer partial classes (`SerializerFirstPass` and `SerializerSecondPass`) starts with an exact-type guard. That guard casts the message to `object` before calling `GetType()`, and it does so twice per check. The cast does nothing. It makes a line that is already long harder to read, and style tooling will probably flag it as redundant.

I want these guards to read plainly without the cast, in the same form across all serializer files. Serialization must stay exactly the same. An exact-type instance is still written unchanged, and a subclass instance must still be rejected.

Each `Write` overload begins with the same guard. It compares `((object)obj).GetType()` with `typeof(...)` for the exact message type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`, passing the expected type and the actual `((object)obj).GetType()`. The comments next to these guards explain the intent. Only the exact type is accepted, because a subclass could carry members this writer never emits, so it throws rather than silently losing data. That behaviour has to survive the cleanup untouched.

The cast to `object` adds nothing here. The parameters are message classes such as `PlayerPair`, `PlayerResponse`, `PlayerTrainingAttributes` and `WelcomeNotificationPlatformFilters`. They are reference types: the comments talk about subclasses, and the code null-checks members like `obj.player`. For a reference type, an upcast to `object` changes no runtime identity. `GetType()` is a non-virtual method on `object` and returns the runtime type either way. The `_object` variants in the `WelcomeNotification...` writers are in the same position, since `_object` is simply `obj` cast to its own declared type. Dropping the outer cast therefore gives the same comparison and passes the same `Type` to the throw helper.

There is one case where the cast would matter. If a message class declared its own member named `GetType` with a compatible signature, hiding the inherited one with `new`, then `obj.GetType()` would bind to that member instead of `object.GetType()`. The guard would then silently check something else. Before dropping the cast everywhere, I need to confirm that none of the message types in `Belbenix.Communication` declares a `GetType` member. That is the only reason I can see for the cast to have been there. If one such type exists, it keeps the explicit `object` form and the rest get simplified. I also expect none of these parameters to be a struct, where the cast would box. Even then `GetType()` on a struct boxes anyway, so the result would not change.

I am keeping the check itself and only tidying its expression. I considered switching to `is`/`as` patterns or removing the guard, but both would change semantics: `is` accepts subclasses, which is exactly what the guard exists to reject. Moving the check into a shared helper is also out of scope. The point is readability with identical behaviour, so the structure stays as is: the `!=` against `typeof`, the call to `ThrowUnexpectedSubtype` with the same two arguments, and the braces or single-line form each file already uses. The field-writing code that follows, with its `...Specified` checks, stays untouched.

The same pattern appears in both serializer partial classes and in several files. I want the whole set consistent, so every `Write` guard in `SerializerFirstPass` and `SerializerSecondPass` needs the same treatment. That includes `GroundUnitProgress`, `Rests`, `Treatments`, `MoraleBoosters`, `CompetitionStatus`, `ClubResponse`, `AuctionBroadcast`, `Player`, `ClubChangedBroadcast` and the rest. Leaving some in the old form would undo the point. A quick search for `((object)` afterwards should confirm nothing is left behind.

Tests should pin down the behaviour that must not move. Serializing an instance of the exact type should produce the same bytes as before the cleanup, including fields written because their `Specified` flag is set with a zero value. Serializing an instance of a subclass of, say, `PlayerPair` or `PlayerResponse` should still throw through `ThrowUnexpectedSubtype`. The reported type in that error should be the subclass, not the base.